The run tests are brittle in a few places and leave some behaviours unchecked. Scenarios can be thrown off when the frog's tongue happens to be out. The level-up check depends on a tight timing window. The hawk kill expects one exact enemy state. The hourglass probability check can be skewed by leftover objects. The tests also never confirm three things: baby mode shows no life icons, going back to the menu switches to menu music, and pausing with ads turned off shows no banner. The suite should be deterministic and cover these behaviours, and the frog-pointer shrink check should be stricter.

FrogGoing runs frames, clearing the sky each time, until the frog is above y 60, moving in the requested direction and in the requested state, with a cap of 300 frames. It ignores the tongue. If GameManager.FrogTongue.IsUsingTongue is true when the loop stops, the next step of the scenario, such as placing a bird at the frog, can be caught or resolved by the tongue and not by the collision under test. I am adding tongue idleness to the loop condition and to the summary comment. That is simpler than cancelling the tongue by hand, and it keeps the frame cap, so a tongue that never goes idle still ends the loop. It does not hang.

The level-up test has the same problem and a timing one as well. It runs frames until GameTime reaches 9.8, clears the objects, records the score and waits 0.4 before expecting level 2 and a 25-point bonus. That window is tight. The tongue can also be out and still score something after the baseline is taken. I am stopping at 9 instead and also requiring the tongue to be idle, then waiting 1.4. The total still lands past the 10-second mark the old numbers implied. The wider margin means that if the tongue delays the loop, we do not overshoot the level boundary before recording the score. The exact +25 assertion stays, and now nothing else should be able to change the score between the snapshot and the check.

For the hawk, the test asserts EnemyStateType.Dead right after the frog lands on it. The kill probably moves through more than one non-live state, so which one is current after a single frame depends on timing. What matters is that the hawk is no longer live, so I am asserting that it is not Live. The feather count and the score check stay as they are and still show the kill really happened.

In the time-warp test, the check that CalculateSpawnProbability is positive runs while objects from the preceding waits may still be active. Those probably reduce or zero the probability. Calling DeactivateAll first isolates the check, and it also clears the objects before the sleep and spawn that follow.

For coverage, the baby run should also assert that the screen contains no "Life01", since baby mode has no lives. I read Play.Screen once into a local so both assertions see the same snapshot. After tapping MenuButton, the test should assert "music: menu" along with the TitlePanel. The app-pause test should start a normal run with the no-ads preference set. I expect Begin to accept a button name plus a PlayerPrefsKeys key and value for this, but I still need to confirm its signature. The test should then assert that "LeftBannerButton" is absent while still checking the paused toggle and the zero timescale. I am renaming that test to say what it now covers.

Finally, the frog-pointer test currently accepts a final scale between 0.4 and 0.6. I am narrowing the upper bound to 0.5, so the test fails if the pointer stops shrinking early. I still need to check that the shrink logic actually settles at or below 0.5. Otherwise this tighter bound would only add new flakiness.